The service's ServiceIP (the host and port where ReportDocs is served over http) should come from the ordinary appSettings of Web.config, so it is set in the same place as the other keys and can be overridden per deployment or test host. Generated report links depend on it.

Today Settings derives from ApplicationSettingsBase. ServiceIP is an application-scoped setting that falls back to "127.0.0.1:8080", read through this["ServiceIP"], and the instance is wrapped with Synchronized. This depends on a declared applicationSettings section group in Web.config, which is awkward to set or override in places that only understand appSettings. I will keep the Default accessor and the ServiceIP property so callers stay unchanged. Only the getter changes, to read ConfigurationManager.AppSettings["ServiceIP"]. The base class goes away, along with the attributes and the Synchronized wrapper, since the instance holds no state and a readonly static is enough.

One edge case matters: once the default is gone, a missing key returns null instead of 127.0.0.1:8080. So Web.config needs a ServiceIP entry under appSettings. The old section and its sectionGroup declaration probably need removing, and any generated part of this partial class, or a .settings file, still needs a look. A test should generate a question paper and fetch the .html and .doc through the URLs built from ServiceIP, to check that they resolve.